The waypoint type picker in fish mode offers the trip's own markers (start, end, pause and resume) as types an angler can drop. These markers are not listed in a trip's details, so offering them is confusing. The picker should offer only the types the trip's details list.

The view model builds WaypointItems from the waypoint types minus an exclusion set. That set combines whatever the bundle passes in _excludedTypes with _defaultExcludedTypes, which today holds only SonarRecording and Track. StartTrip, EndTrip, PauseTrip and ResumeTrip are never excluded, so they appear in the list even though they are the trip's own markers. I could rely on each caller to pass these in the bundle. They should never be offered whatever the caller asks, though, so the permanent default set is the right place, and I update its doc comment to say why the markers are left out.

The job test that drops a waypoint during a trip already asserts that Catch is absent. I extend that assertion to all four trip marker types, so the picker must leave them out, as the trip's details do. Selecting Access Point afterwards should still work.